The comment above the event export code in the save branch is wrong. It says events pass a chapter range and surveillance records pass a frame range. Both kinds of record actually export a time range in milliseconds on the play list's time axis. The comment should say so, because it misleads anyone working on export.

In the save branch, when playMoviePanel.PlayType is Event, the code reads the MoveProtectInfo of the row selected in dgvEvent. It passes that to cardData.GetEventChapter, which returns a chapter list plus eventSum, startSum and endSum. The comment in front of this says events carry a chapter range and surveillance records carry a frame range. The maintainer states that both carry a millisecond time range on the play list's axis. I should still check GetEventChapter and the code that uses startSum and endSum to confirm those values are in ms, since the comment will now assert it.

This is a comment-only fix. No logic changes, so there is no behaviour to test. The remaining note about EventInfo not being usable during chapter playback stays as it is. I am rewording the comment rather than renaming variables, because the variable names say nothing about units and renaming them goes beyond a documentation correction.